In the opening form, several methods route values through throwaway locals that add nothing. One copies the progress value into an extra int, one copies an exception message into a string, and one names a dialog result with a misleading boolean-style prefix. I want these read more directly, matching the tidying across the project, with no change in behaviour.

The progress setter multiplies the percentage by 10 into dTmp, casts it to int through a separate local, and assigns that to progressBar1.Value. I can assign the cast directly. Truncation stays the same: 42.57 still gives 425, as the comment says. The comment's note that out-of-range input makes the bar throw still describes the code, because I am not changing range handling. The catch block copies err.Message into foo only to pass it to MessageBox.Show, so I pass err.Message directly and keep the method-name caption.

In the closing path, the YesNo answer is held in bResult. It is a DialogResult, not a bool, so I rename it to result. I keep the separate declaration rather than folding everything into the if, so the msg/caption setup stays readable. The other forms get the same inline-the-message and rename treatment. Tests should confirm that 42.57 still gives a bar value of 425, that an exception still shows its message with the method name as caption, and that answering Yes still sets _task.ForceEnd.